The reaction-message background code in the chat messages no longer compiles. It still passes `colorFilterStroke`, `defaultBackgroundColor` and `defaultBackgroundResource` as named arguments to `ViewCompatBackgroundTarget`, and that constructor now uses different parameter names. The reaction bubbles need to build again and keep their themed stroke, fill and drawable.

`SetBg` creates a `ViewCompatBackgroundTarget` for the view. It passes three named arguments: the stroke colour from `ThemeService.Instance.ChatReactionsMsgStroke`, the fill from `ChatReactionsMsgBackground`, and the background drawable id. Glide then loads the drawable into that target at `Priority.Immediate`. The constructor's parameters are probably now called `strokeColor`, `backgroundColor` and `backgroundDrawableId`. Because the call uses named arguments, the old names break the build even though each value still goes in the same slot.

The fix is to rename the three arguments and leave the values alone. I am keeping the arguments named rather than switching to positional ones. Two of them are the same colour type, so names guard against mixing up stroke and fill if the parameter order changes. I still need to check the constructor's actual signature. I should also check whether any other caller of `ViewCompatBackgroundTarget` uses the old names. A useful check is that a reaction bubble still shows the themed stroke colour, the themed fill and the given drawable.